Several fields on the main form have names that do not match what they hold, and this makes the code easy to misread. The field shown in the window title holds the product-and-version text, yet it is named like a device ID. The product name is named like an expected printer name. The printer and type IDs are named like a port and a model, and a flag is named like a config change. The fields should be renamed to say what they store, with no change in behaviour.

Today GetProductVersionText reads the assembly's product attribute into expectedPrinterName. It then returns that name joined with GUI_NAME.ABOUT_MAIN_VER and a three-part version, and the result is stored in deviceId. SetWindowTitle puts deviceId in front of the title, so "deviceId" really holds the product-and-version string and "expectedPrinterName" holds the product name. In the same way, portName and deviceModel are filled from the printer ID and type ID, and they are encoded into fileData.printerId and fileData.typeId. The configChanged flag gates the "continue from defaults" warning and InitValueCommon, and it is cleared whenever CreateModelInfo rebuilds baseInfo, so it behaves more like "defaults have been read". I rename these fields to productVersionText, productName, currentPrinterId and currentTypeId, with activePrinterId and activeTypeId for the active pair. The flag becomes defaultsRead, deviceSelected becomes settingsChanged, and deviceRecord becomes tabVisibility.

This is a pure rename, so every read and write has to move together across the partial-class files. That covers file save and load, the apply path, the printer-list refresh that saves and restores the flag, and the serial-number check that compares against currentPrinterId. I keep every condition and assignment exactly as it is. The build catches any reference I miss, but the rest of the project still needs a look for reflection or designer uses. A test should show that the window title and the not-installed and file-mismatch messages still carry the product name. It should also show that the defaults warning still appears only while the flag is false.